When a connection setting's instruments are saved, the ConnectionId on each instrument row is written from two places: the connection's Instruments collection and each Instrument's own reference. The column should have a single owner, with instrument rows still saved and orphans deleted.

Today the Instruments bag on the connection setting is mapped with Inverse(false). That means NHibernate treats the collection as an owner of the ConnectionId foreign key. It issues its own updates to set that column on the instrument rows. Meanwhile the Instrument's many-to-one, keyed on the same ConnectionId column, writes it too. Two owners of one column means redundant UPDATE statements. It can also mean an insert with a null key followed by a fix-up, or a conflict if the two sides ever disagree. The standard fix is to mark the one-to-many as Inverse(true), so the many-to-one alone owns ConnectionId. The comment needs updating to match.

I keep Cascade.All plus DeleteOrphans and NoLazy as they are, so saving and orphan removal still flow through the collection. The catch is that the Instrument's back-reference must now be set whenever an instrument is added to the bag. Otherwise ConnectionId ends up null. I still need to check that the code adding instruments sets that reference. A test should save a setting with new instruments and check that each row's ConnectionId is correct. It should also check that removing an instrument from the bag deletes its row.